In the 2016 comprehensive summary (综表汇总2016, form 综101), when the industrial-enterprise option is selected, the averages for fuel coal sulphur, ash and the related ash-content field come out too low. Non-key enterprise rows add fuel coal consumption but never report these quality values, yet their consumption still counts in the weighting. For example, one key enterprise with sulphur 2 and one non-key enterprise with the same consumption yield about 1 instead of 2. These averages should be weighted only by the consumption of key enterprises that actually report the value. Total consumption should still include everyone.

When the industrial-enterprise summary runs, rows from T_Mid_ZD (key enterprises) and T_Mid_FZDGY (non-key industrial) are combined into T_Mid_GYQY per region. The total GYMTXFL_RLMXHL correctly adds the key field GYMTXFL_RLMXHL and the non-key field MTXFL_RLMXHL. RLMPJLF, RLMPJHF and RLMPJGZWHJHFF are weighted averages. The problem is probably that they are divided by that combined consumption. Non-key rows carry no quality values, so they inflate the denominator and dilute the average.

The fix is to keep two denominators. The total consumption stays the sum over both sources. Each average uses its own denominator: the sum of key-enterprise GYMTXFL_RLMXHL over rows where that quality value is non-null. Simply excluding non-key rows is not enough. A key row that leaves RLMPJHF blank but reports sulphur should count toward the sulphur average and not the ash one. I need to check how the summary SQL or C# aggregates today, whether through a SUM(x*w)/SUM(w) expression or in a loop. Whichever it is, I change the denominator to be conditional on the value being present. I also keep a zero-denominator guard so regions with only non-key data get null or zero rather than a division error. The same pattern may exist in other years' summary forms; that still needs a look but is outside this change.

The test seeds, for 2016 in region 370102, one key row with consumption 100 and sulphur, ash and the third field at 2, 20 and 30. It adds one non-key row with consumption 100. It runs btnsummary_Click with chkgyqy checked, expecting no errors and the single message "数据汇总完毕". It then asserts the merged row has consumption 200 while the averages stay 2, 20 and 30; the buggy weighting would give halves. Cleanup deletes the 2016 rows from all three tables so other tests are unaffected.